The local variable names in the ingredient drag-and-drop scripts are misleading. In the base mover, the plate's existing first child is called a "cloned plate". The new product is called "_d1". The nearest-distance tracker is called "closer". The name-parsing temporaries are generic. The numbered variants of these scripts use different names again for the same things. Anyone debugging plate drops has to decode what each variable holds. I want clear names, consistent across the mover variants, so the drop logic reads for what it does. Gameplay must stay exactly as it is now.

The base IngredientMover does two things. In Init it takes the object's name, drops the first four characters, splits on "(" and parses the first part as factoryID. On a drop it looks for a plate. A distance sentinel starts at 100 and an index starts at -1. The loop keeps any plate within 1 unit whose distance is no greater than the current best, so on a tie the later plate wins. The drop is accepted only if the best distance is above 0, at most 1, and the dish is not burned.

For factoryID 3 or 4 it reads the chosen plate's first child. If that child's name lacks "M" (or "A"), it does the following:
- marks the cookware empty,
- loads the M or A product at the child's position,
- parents the product under the plate,
- adds factoryID to the PlateHandler's deliveryItemsContent,
- updates mainIngredientsInfo,
- destroys the old child and the dragged object.

The names get in the way. The variable called _clonedPlate is not a plate and not a clone; it is the item already sitting on the plate. _d1 says nothing. _closerDistance and _platesIndex describe a comparison rather than what they hold, which is the closest distance and the index of the closest plate. _temp and _stringArray hide that they are the name without its prefix and the pieces after splitting on "(".

I will rename these:
- _nameWithoutPrefix and _nameParts for the parsing,
- _closestDistance and _closestPlateIndex for the search,
- _existingItem for the plate's current child,
- _newDish for the instantiated product.

These match what IngredientMover_1 is getting. IngredientMover_3 gets the parsing names and closestPlateIndex in its own unprefixed style. I am not rewriting the rest of IngredientMover_1 or IngredientMover_3 to be identical.

The two factoryID branches are nearly duplicated, so pulling them into a shared helper across the variants is tempting. I am not doing that here. The variants genuinely differ: IngredientMover_1 sets a localScale on the new dish and reaches the PlateHandler through the plates array rather than the new dish's parent. The base version uses different ingredient-info indices per branch. Merging them would mix a structural change into what should be a pure rename, and make any behaviour difference harder to spot.

Because the intent is zero behaviour change, every comparison stays as it is:
- the >= tie rule,
- the <= 1 bound,
- the > 0 check,
- the burned-dish guard.

The Debug.Log texts, resource paths, rotations, and the order of Destroy calls also stay as they are. I am not judging whether excluding a distance of exactly 0 is correct; that is a separate question. Renaming _clonedPlate needs care, because it appears in the Contains check, the Instantiate position, the parent assignment and the Destroy in both branches. Missing one would not compile, which is a useful guard here.

The same cleanup goes into the sibling scripts, and IngredientsCookHandler_1 gets clearer names for the cached position and the replacement ingredient. The remaining files still need a look for leftover old names and stale comments.

A test should pin the unchanged behaviour:
- factoryID parses to 3 from a clone name like "Item3(Clone)",
- the nearest plate within 1 unit is chosen and the later one wins a tie,
- a drop with no plate in range is rejected,
- a plate whose first child already contains "M" or "A" refuses the item and leaves it unconsumed,
- an accepted drop replaces the child, appends factoryID to deliveryItemsContent, and decrements the right CurrentCount.